Many of the lobby's and dialogs' buttons exist in the built scene without being clickable, or do not exist at all. These include the dialog box's next button, a chapter temple's enter area, the stage select's next-chapter arrow, the chest buy window's exit, and the sell, compose, equip, buy, present, quest, grade-up and transcend buttons across the inventory, artifact, ability, goddess, character and weapon screens.

Tests that tap these controls by handler name therefore cannot drive those flows, and the windows cannot find or toggle the buttons they expect. Each of these buttons should exist and, when tapped, call the same handler the game uses.

The scene-building code already creates most of these windows and fills in their labels, grids and widget arrays, but it stops short of the buttons themselves. Some fields are never assigned, among them box.nextButton, buy.exitButton, aw.buyButtonObj, aiw.equipButton, moveChapterRightButtonObj and tw.transcendButtonItem. Other buttons are located only to reach their child labels or widgets. Examples are the sell and compose buttons reached through Buttons<UIWidget>, the goddess present and quest labels, and the ability equip and open-slot status labels. None of these carries a UIEventTrigger. The character buy items get a BoxCollider and nothing else. The chapter temple prefab is registered with PrefabWith<UIEventTrigger> only, so it has a trigger for Set to wire but no enterCollider for ChapterTempleItem to use. A tap has nothing to land on, or nothing to call.

I'll follow the file's existing pattern for each button. I find the collider child with Child<BoxCollider>, add a UIEventTrigger, and use Wire to connect its onClick to the handler by method name, the same way terms' OnStart and the compose slider are already wired. Where the field is a GameObject, I store the collider's gameObject. Where the code only holds child widgets or a label, the button is that child's transform.parent, so the trigger goes there. This avoids looking up the same child twice. For the temple prefab, PrefabWith can only add a single component, so I switch to Resources.RegisterPrefab with a callback. That callback adds the trigger and assigns a fresh BoxCollider to the component's enterCollider. For the transcend button, I give ActiveButtonItem its own collider field, because that item probably dims itself and turns the collider off until a base and a material are chosen.

Handlers that need arguments get EventDelegate parameters. OnNextChapter gets a constant true. Each character buy item gets its index plus a field-bound parameter on its characId, so the id is read at click time rather than when the scene is built. This is also why the foreach becomes an index loop over the two items that Children returns. OnRealGradeUpWeapon reads guw.enabledComposeIdx the same way. The artifact handlers, UpgradeMana, OnLetsSellArtifact and OnEquipInArtifactInform, go to receiver rather than to the window, presumably because the lobby's event receiver owns them. Handlers like Sell, OnCompose, OnPresent, OnQuest, OnLetsEquip and OnLetsDescend sit on their windows.

The active flag I pass to Child follows what each button needs at start. The dialog's next button appears only once the line is out, and the artifact inform window's equip button and the ability equip button begin hidden, so those use false. The exit, buy, sell and transcend buttons use true. I still need to check that each method name matches a real method and that its parameter types agree. Wire by name will probably only fail at click time.

One tutorial test step needs revisiting. After going to the world map, it taps OnEnterChapter 2 and then expects the select-chapter-1 popup. With the temples now carrying real colliders, that step should instead tap LobbyEventReciever OnGoToCharacScene while the tutorial is waiting for chapter 1. The tutorial's own checks for an off-target tap have to hold either way.

Tests should tap each newly wired button and assert that its effect happens. Useful cases: the next button advancing the dialog, the next-chapter arrow moving the stage select, the exit closing the buy window, and a buy item passing the right index and characId. The grade-up test should confirm the chosen compose index reaches the handler, and the transcend test should confirm the button stays untappable until its inputs are chosen.